Several public methods and fields in the controller communication and parameter screens are misspelled "Paramater", as in ReadParamater, WriteParamater, ReadSystemParamater, WriteSystemParamater and m_Paramater. There are also a few similar slips in local names, such as tmpDetailParm and boReslt. The misspellings make the code harder to search and read, and they spread into comments that cross-reference these methods. The sequence read/write methods should be spelled ReadParameter and WriteParameter, along with the other corrected names, wherever they are declared, called or mentioned. Behaviour must not change.

The sequence-data methods in this class are declared as ReadParamater and WriteParamater. WriteParamater's own comments cite ReadParamater by the misspelled name: its note about the exclusive loop limit, the enable-mask comment about the bit test, and the size-string comment that calls itself the reverse of the parse. The misspelling is only a naming issue. Frame building, the nCmdIdx count of (p_nEnableAxisNum * 3) + 2, and the hex encoding stay exactly as they are. So this is a pure rename, and I leave every body untouched.

The methods are public, so renaming them here breaks callers unless I update those callers at the same time. The parameter form calls m_pParent.ReadParamater in two places and m_pParent.WriteParamater once. The main form calls ReadParamater and WriteParamater on itself. I'm renaming the sibling methods ReadSystemParamater and WriteSystemParamater too, along with the comment that says the X4/X2 field widths must mirror the read method. Since I'm already in those files, I'll also fix m_Paramater, tmpDetailParm and boReslt. I could add obsolete forwarding wrappers under the old names, but that isn't worth it. These are members used inside the application, not a published API. Keeping both spellings would keep the typo alive, and the compiler will find any caller I miss.

I'll still search the whole project for "Paramater", "Parm" and "Reslt" to catch remaining call sites and comments. That includes any reflection or string lookups, which the compiler would not flag; those still need a look. A successful build is the main check. Beyond that, an existing read/write round trip against the controller, or a captured frame comparison for the 2-axis case, should produce identical command strings before and after.